In the block editor's drag, drop and duplicate handlers, the counter passed into the BlockHelper calls and into DuplicateBlock is named `col`, and the comments call it a "column" that starts at zero. That is misleading. The value is not a column or a layout position. It is the starting point of a depth count for walking attached operator and child blocks. Anyone reading these handlers could mistake it for a positioning value. The name and the comments should say what the value really is, and behaviour must not change at all.

Today the drop handler declares `int col = 0`. It passes that to BlockHelper.RemoveOperatorBlocks and RemoveChildBlocks, resetting it to zero before each call. If the drop lands inside the program canvas bounds, it resets again for AddOperatorBlocks and AddChildBlocks. It then passes the same variable to RepositionOperatorBlocks and RepositionChildBlocks, which have no reset in front of them. The mouse-move handler declares `col = 0` and hands it to the two Reposition calls on each drag step. The duplicate handler passes `col` into DuplicateBlock with `true`. The comments describe this as "Every helper call starts from column zero" and "Duplication starts at column zero".

The problem is naming. These helpers walk a stack of attached operator and child blocks, and the value that starts at zero is probably a recursion depth guard, not a column. That reading fits the repeated "set again before each call" pattern: each traversal starts its own depth count. I infer this from the call sites and still need to confirm it against the BlockHelper signatures. Calling it `col`, next to code that really does compute X/Y positions, invites someone to treat it as a coordinate.

I'll rename the local to `stackProtect` in all three handlers and change the two comments from "column zero" to "depth zero". I'm not touching the helper signatures or parameter names, because no other file changes here. A broader rename inside BlockHelper could follow later, but it isn't needed for the call sites to read correctly. I considered dropping the local and passing a literal `0`. I'm keeping the variable instead, because it preserves the existing explicit reset-before-each-call structure, and the comment ties into that structure.

The edge case to keep intact is the Reposition calls after AddChildBlocks. They receive whatever value the variable holds at that point, with no reset in between. C# passes an `int` by value unless the parameter is `ref` or `out`, and these calls use neither keyword, so the helpers cannot change the local. It should still be zero there. Either way, a pure rename keeps the exact same value flow, so I must not add or remove resets while renaming. Any question about whether those calls should reset belongs in a separate change.

Nothing else should need to change, though I'll grep the file for other `col` counters passed into these helpers or into DuplicateBlock so the naming stays consistent. Since this is a rename only, a test should pin down unchanged behaviour. Dragging a block that has attached operator and child blocks onto the program canvas should add all of them and reposition them under the block's new top. Dropping it outside the canvas should leave them removed. Dragging should keep the stack together on each mouse step. Duplicating a block should produce the same copy as before.